Field row navigation drifts out of sync in three cases. A forward move that cannot advance still leaves state behind. A backward move sometimes leaves the current piece's collectors in the wrong orientation. Jumping to a specific plot position carries over state from earlier navigation. Each of these should leave the navigator consistent, so later forward and backward moves land on the correct rows.

The forward move pushes currentPiece.CurrentCollector onto _previousPositions before it changes anything. It also mutates _nextOpposite along the way. When it can't produce a new piece it returns null, but the pushed position and the altered _nextOpposite stay behind. A later backward move then pops a phantom entry. I'll capture _nextOpposite at the start and, on the null path, pop the pushed position and restore the saved value. That undoes exactly what the failed attempt did. Guarding each mutation separately would be harder to keep correct. Also, the backward move reverses the previous piece's direction in one branch but does nothing in the other. There I'll flip the current piece's collectors so its orientation matches the move. I still need to confirm this against how FlipCollectors and ReversePieceDirection are used elsewhere.

MoveToPosition calls GetStartLocation and then walks toward the target. It doesn't reset CurrentPrimary, CurrentSecondary, _nextOpposite or the history first, so the walk starts from wherever the navigator happened to be. I'll reset these to StartPrimary, StartSecondary, a fresh PlotPosition of MapSize.RangesDeep by MapSize.RowsWide, and an empty stack. Tests should pin three things. A failed forward move followed by a backward move returns the original row. Calling MoveToPosition twice from different states yields the same piece. Orientation after a backward move in the non-reversing branch is correct.